The query helper that opens the SharedLibrary SQLite file uses awkward local variable names, sQLiteConnection and sQLiteCommand, whose odd casing makes the method harder to read and maintain. Give them plain, conventional names so the code is easier to follow. Nothing about the method's behaviour should change.

The method returns null if the database file under C:\Users\Public\SharedLibrary is missing. Otherwise it opens a connection using that path, creates a command with commandText as a text command, stores ExecuteScalar's value as a string in result, runs ExecuteNonQuery, closes the connection and returns result. The only problem I am addressing is readability. The locals sQLiteConnection and sQLiteCommand are unclear, mixed-case names that echo their type names and read like typos. I am renaming them to connection and command, which is how the rest of the code refers to those objects in prose anyway.

This is a pure rename inside the method. Both variables are locals scoped to their using blocks, so no other code or file needs to change. The existing comment about ExecuteScalar describes the call sequence, not the variable names, so it stays accurate after the rename. I am deliberately leaving the call order, the connection string and the null return unchanged. Any test that already covers this method should pass without modification, and I do not need a new one.